Copying or cloning a CPlaceMac whose mcs or dcs matrices have not been assigned yet throws a NullReferenceException. A place created with only a factor set should still copy cleanly, and the unassigned matrices should stay null in the copy.

AssignFrom copies the point into a new CPoint3D and then calls Clone on other._mcs and other._dcs without checking them. A CPlaceMac built with an object initializer that only sets fac has null matrices, so the copy constructor fails, and probably Clone fails too, since it likely goes through AssignFrom. The cleanest fix is a null-conditional clone of each matrix: a null matrix stays null and a present one is still deep-cloned, so the copy's geometry stays independent of the source. I do not want to fill in identity matrices, because that would turn "not set" into a value the caller never chose. The copy constructor's doc comment should now say that only other must be non-null.

I still need to check whether _dpt can ever be null. If it can, new CPoint3D(other._dpt) would throw as well, and then the same guard belongs there. A test should clone a CPlaceMac that only has fac = 2 and assert that fac carries over while mcs and dcs are both null.